The schema types carry a hand-written wrapper class, ListOfNutrientType, whose only job is to let report templates cast budget lines to get at their nutrients. It adds a second way to reach the same data. Remove it, so the nutrients are read straight from the budget line.

Today ListOfNutrientType sits among the XML-generated schema types. It has no serialization attributes of its own. It holds a ListOfNutrients property with a private setter and an explicit conversion from NutrientBudgetLineType. That conversion builds a new wrapper on every cast and shares the line's own list, so it copies nothing. Its doc comment says it exists so report templates can cast lines without a failing downcast. The same list is already on the line as NutrientBudgetLineType.ListOfNutrients, so the wrapper is only an indirection. It also throws a NullReferenceException if it is handed a null line. Deleting the type is simpler than keeping it and documenting it, and it leaves the generated classes unchanged.

The risk is in callers. Any template or code that still casts with (ListOfNutrientType)line has to read line.ListOfNutrients instead. Templates may only be compiled when they run, so I need to search them, not just rely on the build. A test should render a report with budget lines and check that the nutrient lists still come out the same.